The high-score screen keeps its parsed rows in a dictionary called `_dir` and signals the main thread with a flag called `ttLoad`. Neither name says what the thing is. `_dir` reads like a directory, and `ttLoad` means nothing to anyone new to the code. That makes the handoff between the download/parse step and the `Update`-driven grid build harder to follow than it should be. I'd like these fields to have names that say they hold the current page's rows and whether those rows are ready to display. Behaviour should stay exactly as it is.

Today the parse loop fills `_dir` with `TopPlayerData` keyed by the row index. Once the loop finishes it sets `ttLoad = true`. `Update` checks `ttLoad` every frame and calls `LoadList`. `LoadList` walks `_dir` from 0 to `Count`, creates an item per row and fills in the rank, name and score labels. It then clears `_dir`, resets `ttLoad` to false and repositions the grid. The existing comments already explain the protocol: keys restart at 0 on each page, and `Add` throws if the previous page wasn't cleared. The field names are the only unclear part. `_dir` is really "the rows of the current page", and `ttLoad` is really "rows are ready for the main thread".

I'll rename `_dir` to `_rows` and `ttLoad` to `_rows_ready`, so the two names read as a pair. I'm deliberately keeping this a pure rename. The code suggests other changes, such as swapping the dictionary for a list or having the parse step call `LoadList` directly. Both would alter behaviour: the first changes how stale rows surface (the `Add` exception on duplicate keys), the second changes which thread touches NGUI objects. Neither belongs in a naming cleanup. The flag keeps its current type and its set/reset points.

`_dir` is public. Renaming it changes no serialized data, because Unity does not serialize dictionary fields, so no value saved in a scene or prefab depends on the old name. The field is also initialised in code and repopulated at runtime. Any other script that references `_dir` by name needs checking too. `ttLoad` is private, so its rename stays within this class. This fits a broader naming pass: nearby scripts are getting the same treatment, such as `temp` becoming `_free_spots` and `_pos_gun` becoming `_pos_bounds`.

There is no logic change, so the main check is behavioural equivalence. Loading a page should still produce one grid item per parsed row, with ranks offset by `(_stt_load-1)*30`. Loading a second page should not throw on `Add`, which confirms that `LoadList` still clears `_rows` and resets the flag.